Three bugs in the game utility helpers need fixing. Speed levels convert to real speeds in coarse steps, so most levels come out as zero. Asking for a block pass list before any block pass check has run crashes. The text-width truncation helper treats every character as double-width. Each should give correct results.

SpeedLevelToReal divides a byte by the integer 8, so the division truncates. Levels 0 to 7 give zero, and the result only changes in whole multiples of aBaseSpeed. Dividing by 8.0 makes it a floating-point ratio, which is the smallest fix and leaves the signature alone. A test should check that level 4 returns half the base speed and level 8 returns the full base speed. GetBlockPassList reads FCheckBlockMap directly, but that map is probably filled lazily inside CheckBlockPass. If nothing has called CheckBlockPass yet, the map is null and TryGetValue throws. I'll make one call to CheckBlockPass with E_TrafficWay.None and E_Block.None when the map is null, so it gets built. I still need to confirm that this call only initialises the map and causes nothing else.

In the truncation loop, Encoding.Unicode (UTF-16) encodes every char as two bytes. That means the single-byte branch is never taken, and ASCII gets counted as wide. With UTF8, ASCII encodes to one byte, while CJK and other non-ASCII characters encode to more. That matches what the narrow/wide test expects. A test should truncate a mixed ASCII and CJK string and check the count.